The ZenmeNia device and ad-type enums use a mix of naming styles (Phone, MOBILE, mobile_advence, pc_adaptive, SUBLINKS, all, and so on). The same device appears under different names across view models. We want one consistent PascalCase naming so the code reads uniformly and no one guesses which spelling to use.

In this window edit model, the "can add" check allows growth only for the phone device while the list is null or holds fewer than 8 items. The add action creates new window items tagged with that same phone value. Elsewhere the same concept is spelled MOBILE or mobile_advence, and PC shows up as pc_adaptive. Once the enum is normalized to PC and Mobile, every reference has to move with it, or the project won't build. That includes the window manage view model's mobile edit model, the sublink and laimg models, the base manage model's filters, and the device comparisons that set ReleaseDeviceType.

I'm doing a plain rename rather than keeping aliases, because several members are probably meant to be the same device, and aliases would keep the confusion alive. Phone probably maps to Mobile, but whether Phone, MOBILE and mobile_advence were really one value still needs a look before I merge them. The 8-item limit and the null-list rule stay as they are. A test should confirm that a Mobile window with 7 items can still add and one with 8 cannot.